When a node has several verify rules and one of them has no end, uniqueFor or scope, every later verify rule of that node silently skips its range and uniqueness checks. A sensor whose second rule wants an address from 5 to 9 therefore passes with address 1. Each rule should be checked on its own terms.

In the verify-rule loop, bHunter gates reading the end value and the range and uniqueness checks that follow. The existing comment says bHunter is never reset between properties. Once one rule lacks end, uniqueFor or scope, the flag probably goes false and stays false for all remaining rules of the node. Rule order in the application XML then decides whether a later rule is enforced at all, which is wrong. The fix is to set bHunter back to true for each rule, inside the branch where a start value was found, just before it is tested. A rule missing a field still skips only its own checks. Resetting the flag at the top of each pass through the loop would also work, but resetting it next to its use keeps the scope obvious. I'll also rewrite the stale comment so it matches the new behaviour.

I still need to look at where bHunter is cleared further down, to confirm that clearing it only affects the current rule. The test should put a rule with only Start/1 before a full rule with Start/5 and End/9 on EN_SENSOR. It should then assert that CheckForCorrectValues reports the lower-limit message for resource 20011 with "5".